The title labels on our forms (for example the purchase history and purchase entry headers) load their PNG icons in a way that leaks GDI+ resources. The image decoded from each file is never released, and the file stays locked. Any icon the label already holds is also never freed when it is replaced. Forms that are opened and reloaded repeatedly keep piling up handles. The header icons should still appear at 48×48 as they do now, with no leak and no lingering file lock.

Right now each header icon is set with `new Bitmap(Image.FromFile(path), new Size(48, 48))`, or `new Size(38, 38)` for one entry icon. The scaled Bitmap is what the label keeps. The temporary Image returned by `Image.FromFile` is never disposed, so its GDI+ handle lives until finalization, and FromFile keeps the PNG file locked that whole time. When this runs again on a label that already has an image, such as `lblTitleRiwayat` or `lblTitleEntry`, the previous Bitmap is dropped without disposal too. The resized Bitmap copies the pixels and does not depend on its source, so I can wrap the source in a `using` block and release it right after scaling. Before assigning, I grab the label's current `Image` as `iconLama`, put the new Bitmap in place, and then dispose the old one if it isn't null. Doing it in that order means the label never points at a disposed image, so a repaint can't land in between and break. Loading through a stream or a cached copy would also work, but it would be a bigger departure from the current code. Size, text and alignment settings stay exactly as they are. The surrounding `File.Exists` checks stay too.

The same one-line pattern is repeated across many forms, so I'm applying the identical block everywhere, including the single-statement `if` forms and the 38×38 entry icon. A test should load a form twice, check that the label's image is still 48×48, confirm the earlier image was disposed, and confirm the icon file can be opened for writing afterwards.